On Mono, the SOAP endpoint's ?wsdl does not come back as one self-contained document. The documentation pages read it expecting the service and its operations in a single WSDL. ?wsdl should return one flat document on every runtime, with no wsdl:import references.

The service host factory creates a FlatWsdlServiceHost, which relies on a WSDL export extension to flatten the metadata. Mono does not call that extension, so its ?wsdl probably still splits the description and references the other parts through wsdl:import. The existing test, Soap_ServesTheWsdl, checks only for an OK status, "definitions" and "Project_Connect", so it passes on a split document too. I could try to get Mono to call the extension through some other hook. Instead, once the host has opened, I flatten the metadata it already has: CreateServiceHost subscribes to host.Opened and calls FlatWsdlMetadata.Apply(host). Where the extension already runs, that step probably has to leave an already-flat document alone, and I still need to check that it does.

I rename the test to Soap_ServesOneFlatWsdl and make it assert what flat means. The response must contain "<wsdl:service" and must not contain "wsdl:import". That pins down a single document carrying both the service and its operations, which is what the documentation pages consume.